In the handler that opens the store detail window (menu "100537") on double-click, the local holding the opened form is called `form1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

The handler returns early when `owner` is null. Otherwise it calls `owner.MDISubMenuExcute("100537", argument, true, currentOption)`, maximizes the returned `UForm`, and appends the store name in brackets to its title so several detail windows can be told apart. It does all of this through a local named `form1`, a generic placeholder that hides the fact that this is the detail window. Renaming it to `detailForm` makes the three statements self-explanatory, and it lines up with the existing comment about detail windows.

This is a pure rename of a local variable confined to this block, so nothing outside the method has to change. I'll keep the call arguments, the null check, the `WindowState` assignment and the title formatting as they are. I could also tidy the redundant parentheses around `string.Format` or the column alignment, but that would widen a rename into a reformat, so I'll leave them. No new test is needed. A build plus a quick manual double-click showing a maximized window titled with the store name confirms nothing moved.